Every call site that reaches a manager singleton spells out the full generic form, for example SingletonMonoBehaviour<GameManager>.Instance. That is noisy and hard to read, and it hides the game logic. Call sites should reach each manager simply as GameManager.Instance, LooksManager.Instance or ChanceManager.Instance, and keep the same behavior.

Today TintFaceHair in LooksManager picks skin and hair colors from GameManager's lightSkinOptions, lightHairOptions, darkSkinOptions and darkHairOptions. It chooses the light or dark lists by charSkin, and it reaches GameManager through the explicit base-class form SingletonMonoBehaviour<GameManager>.Instance. The same verbose pattern repeats across ChangeParent, ChangePlayer, the dice-check components for ChanceManager, DisplayExitButton and others. The managers derive from SingletonMonoBehaviour<T>, so GameManager.Instance should probably already resolve to the same inherited static. I still need to confirm that Instance is a public static on the generic base and that no manager hides it with its own Instance member. Either of those would make the short form mean something else.

I rewrite call sites only and leave the singleton base alone, so lifetime and initialization don't change. Every reference in every file has to switch together so the style stays consistent. There's no new behavior to test. A check that TintFaceHair still applies the expected light and dark colors, and that the project compiles, is enough.